Several identifiers in the configurator are misspelled or say nothing about what they hold. In the parameter-summary code, the cold-start flag split off from OpMode has a cryptic, misspelled name unrelated to its "Cold Start Edge Detection" row. The public method that deactivates parameters an older device doesn't support is also misspelled. That makes the code harder to read and search. All of these should have clear, correctly spelled names that match their meaning, with no change in behaviour.

In the summary code, OpMode is split into a mode index and a flag. Values of 64 or more have 64 subtracted and the flag set, so 68 gives mode 4 with the flag active. The flag is stored in egde42From33, and it only feeds the "Cold Start Edge Detection" row as "active" or "inactive". The name is misspelled and its meaning is unclear, so I'm renaming it coldStartEdgeDetection to match the row label. It's a local, so only its assignments and the one read change. The branch logic, the threshold of 64 and the output strings stay exactly as they are.

The public method disableNonRelvantParametrs gets renamed to disableNonRelevantParameters. Because it's public, every caller has to change with it. The dialog that reads a parameter set calls it when MainForm.getFirmwareVersion() is 340 or lower, so that call site gets updated. I still need to search the whole project for any other references before building. While I'm doing this pass, I'm also fixing the other misspelled locals in the same spirit: resultGBoX, textEuleStr, protocolWithogCrc, and the receive-loop counters passed by ref to RecvProtStream. All of them are local, so nothing outside their own methods is affected.

This is a pure rename, so there's no new logic to test. A clean build will show whether any references were missed. A quick check is still worth doing: the summary should show "active" for an OpMode of 64 or more and "inactive" below that. Reading a set from a device at or under version 340 should still deactivate the incompatible parameters and show the information message.